The project explorer's "add unit" list has no way to be filled from the studio's data. We have the project, the unit types, the unit type groups and the standard units, but nothing turns them into the nested menu the explorer shows. Users need the unit types grouped in the configured group order, with any ungrouped unit types after the groups. Under each unit type there should be an option to add a fully equipped unit, plus every standard unit of that type that is marked as addable in projects. Each option should carry the project it is added to.

Right now the model only has a parameterless constructor that creates an empty UnitTypes collection of UnitTypeBaseListItem. Callers would have to assemble the nested items themselves, and that logic would probably get duplicated or drift. I'll add a constructor that takes a ProjectExplorerUnitListData and chains to the existing one, so the collection is initialised the same way as before.

The layout: groups ordered by Index, each becoming a UnitTypeGroupListItem. Its sub-items are the unit types whose IsInGroupId matches the group's Id. After the groups come the unit types with no group id, and also those whose group id points to a group that isn't in the data. Without that second case those unit types would silently vanish. Building each unit type item lives in one static helper so grouped and ungrouped types come out the same. It always puts the fully equipped entry first, labelled with ProjectExplorerRes.AddFullyEquippedUnitLabelText. Then come the standard units where AddableInProjects is set and UnitType?.Id equals the type's Id. Each is named by ModelName, falling back to DisplayName when the model name is empty. Every leaf item gets data.Project.

Edge cases: UnitTypes, UnitTypeGroups and StandardUnits may each be null, so I'll treat null as empty. I'll materialise the unit types once, because they're enumerated per group and again for the leftovers. A group with no unit types still appears as an empty group. Whether that's desirable should probably be checked with whoever consumes the menu. A test should cover group ordering by Index, placement of orphaned and ungrouped types, exclusion of non-addable standard units, the name fallback, and null collections.